When a room is saved from the Landania finish screen, pillar shape and memory formula changes are not always sent correctly. If a user deletes one pillar or memory row and adds another, the counts stay the same and the new row is never saved. Rows removed in the editor are never sent as deletions, so they stay on the server. When several list rows are inserted one after another, their ordering also comes out wrong. Saving should send every new, changed and removed row, and keep inserted rows in the order the user expects.

Right now the block that builds `hgPost` for pillar shapes runs only when `EditShiageLandaniaRoom.PillarShape.Count()` is greater than `ReadShiageLandaniaRoom.PillarShape.Count()`. Inside it, new rows go in for insert and changed rows get `UPDATE_CD = "U"`. The memory formula block works the same way, comparing `MemoryFormula` counts and filling `mpPost`. A count is the wrong signal. One delete plus one add leaves the totals equal, so the new row is skipped. Nothing anywhere marks a row that exists in the read data but is gone from the edited data, so deletions never reach the server.

I'll key the check on identity instead of size. The block should run when any edited row has a `DATA_ID` that has no match in the read collection. That catches additions even when deletions happen at the same time. Inside that block I'll add a pass over the read collection. Each read row whose `DATA_ID` is missing from the edited collection gets `UPDATE_CD = "D"` and goes into the same post list. I'll apply this to both `PillarShape`/`hgPost` and `MemoryFormula`/`mpPost` so the two stay consistent. A full set-difference helper would be tidier, but the nested `Any` matches the style already used here, and these collections are small. One thing I still need to check: with the deletion pass inside this `if`, a save that only removes rows will not enter the block. Whatever code handles that path needs a look to confirm it covers deletions.

Separately, in the list insertion loop, after an `insData` is built with `UPDATE_CD = "I"` and added to `smPost`, `beforeListNarabi` is set from `gyo.LIST_NARABI_JUN`. The inserted record is `insData`, and its ordering value probably differs from the source row `gyo`. The next insertion should follow the row just inserted, so tracking `gyo` puts consecutive inserts out of order. Setting `beforeListNarabi` from `insData.LIST_NARABI_JUN` fixes that.

Tests should cover these cases for both collections. Replacing one pillar (delete one, add one) should produce one insert and one `"D"` entry. A pure addition should still produce an insert plus `"U"` for any modified rows. Untouched rows should produce nothing. A delete-only save needs a test too, to see what currently gets posted. For the list, inserting two or more consecutive rows should yield strictly increasing `LIST_NARABI_JUN` values placed right after the anchor row.